Selecting the Wi-Fi tab currently does nothing, so the page never shows the module's Wi-Fi details. When a device address is known, opening the tab should ask for the tag password under the same conditions the system buttons use. It should then fetch the module's MAC list followed by its SSID, so users can see the Wi-Fi settings.

The tab-selection handler already has branches that prepare a page when it is chosen, such as the map sizing that ends in MediaCtrl.MainLoaded. There is no branch for WiTab, so nothing talks to the module. The reply side probably already exists: ParserSockCmd has a WiTagClick branch that asks for the MAC list and then the SSID once a connection comes up. So I only need to set StatusType.WiTagClick in RmStatusType and open the connection on port 5168 with Tcp5168Client, using FenveniaObj.strIPAddr and wndHelper.Handle. Putting this in the same selection chain, rather than in a separate handler, keeps the tab logic in one place.

The new branch runs only when strIPAddr is non-empty. I copy the password check from the system buttons exactly, including the NoPwdNeededTag setting and the fw_version range test, and show the WiFiPagePwdPromptMSG.WiFiTag prompt. The fw_version.Substring(1) call would throw on an empty string, so I still need to check where fw_version gets filled. If FenveniaObj.s is already open, I reset it with ManualResetFunc and set it to null before reconnecting, so the old socket is not leaked. A test should check three things: selecting the tab with an address sets WiTagClick and opens port 5168; an existing socket is closed first; and an empty address does nothing.